The string table is read through several accessor names across the codebase. Some files call one name, others call a different one, and an unclearly named variant appears too. Reading any of this code means first working out that they all do the same thing. The session dictionary class still uses one of the older names while neighbouring code already uses the short one. I want every caller, starting with the session dictionary, to use the one accessor name, so the table has a single entry point. Behaviour must not change: each lookup should return the same entry it does today.

SessionDictionary is a Dictionary<string, string> whose helpers all get their keys and date formats from the string table through StringTable.GetString with an integer index. HasSessionKeys checks entries 518 and 519. GetDateText and GetNextDateText read 520 and 525. IsExpired also looks for 527. GetKindValue reads 519. IsSpecialKind compares that value against 528 and 529. The flag check uses key 530, GetOptionalTag uses 531, and GetGuid and GetId use 518. The expiry parser passes format 57 to DateTime.TryParseExact. The next-date parser passes the array 526, 57, 58, in that order. None of this logic is the problem. The problem is only the name of the accessor it goes through.

The rest of the project already settles on StringTable.Get. The main window's grid formatting calls StringTable.Get(771) and Get(772), and the settings code calls Get(155) through Get(158) and Get(99). UpdateManager still uses an unclear name, ilu, and this class uses GetString. Having three spellings for one lookup makes searching for usages of an index unreliable. It also makes the table look as if it had different lookup semantics. I keep Get because it is already the dominant form. That lets the Get calls in the files already using it stay as they are, and only the stragglers' calls move.

I am not introducing a wrapper or a set of named constants for the indices. Naming the entries would be a larger, separate change. It would also require me to describe what each entry means, and I don't want to guess at that here. The goal is one accessor name with identical arguments, so every integer passed in stays exactly as it is today. The order inside the TryParseExact format array must not shift, because the parser tries the formats in sequence and returns the first match.

The edge cases are the places where the same index is read twice. GetGuid checks ContainsKey with 518 and then indexes this with 518 again. Both calls have to change together, or the method would mix two accessors. That would still work only if they are true aliases, but it defeats the point of the cleanup. IsSpecialKind's two comparisons and HasSessionKeys' two ContainsKey calls likewise have to change together, though each reads two different indices rather than one index twice. The flag check that compares this[key] against the literal "1" is not a table lookup and stays unchanged. So does the string.Empty default in GetOptionalTag.

Around this class, the other files need the same sweep. UpdateManager's static fields and properties move from ilu to Get, and the same pass drops its ServerUrl property. Other files are also getting tidier names for helpers: ErrorReporter.Log, PathHelper.GetPath, StringUtil.AsString, DateUtil.IsEmpty, AppDirectories.GetFilePath. Those renames should land at the same time so the build stays consistent. Once no caller uses GetString or ilu, I probably want to remove those aliases from StringTable so they can't creep back. I still need to look at whether anything else, such as reflection or generated code, refers to them.

For tests, I want each SessionDictionary method to produce the same result on a populated dictionary as it did before. That covers HasSessionKeys true and false, both date parsers for each accepted format, IsExpired with and without the 527 entry, IsSpecialKind for both special values and an ordinary one, and GetGuid and GetId returning the stored identifier. Beyond that, the solution should compile, and a search should find no remaining GetString or ilu calls on StringTable.